In the author browse, picking "last name first" lists authors in reverse alphabetical order of their full name instead of alphabetically by surname. Last-name order should sort by surname and first-name order by name, consistently across every loaded page.

Today `CurrentSort` maps `AuthorNameOrder.Last` to `AuthorSort.NameDesc` and `First` to `AuthorSort.NameAsc`. That treats the display choice as a sort direction. So "Last" only flips the order of the public name and never looks at surnames. The fix is to map `Last` to `AuthorSort.ByLastName` and `First` to `AuthorSort.ByName`, and to update the doc comment to match.

I could re-sort the loaded items in the browser, but the comment is clear that the sort goes with every page request (initial, load-more, reload) so all pages share one order. A client-side re-sort of partial pages would break paging, so the server has to do the ordering. I still need to check that the server handles `ByLastName`. I also need to check what it does for authors with no last name. `AuthorNameFormatter.Display` falls back to the public name when either name part is blank, so the server's sort probably needs a matching fallback. The `GarreLor.App.Shared.Extensions` using is probably no longer needed here, since name formatting now comes from `GarreLor.Shared.Authors`. A test should pin the mapping for both orders, and check that load-more requests send the same sort as the first page.